The HUD status bar's rating always shows zero. It should show the player's actual place in the leaderboard and update whenever they gain experience. Today the leaderboard has no row for the player at all, so there is no place to show.

Leaderboard.Load takes a score and builds entries from nicknames and data from the data service, then sorts them by score in descending order. None of those entries stand for the player, so nothing else can find the player's position in it. HudManager hands a hard-coded 0 to the status bar's Refresh. So the fix starts in the Leaderboard. It needs PlayerManager injected so it can add a row marked User = true, with the player's name from GetPlayerJson and the score it was given. That row goes in before the sort, so it lands in its proper place. I could have HudManager work out the place on its own, but keeping the player's row inside the model means every view of the leaderboard shows the player the same way.

The extra constructor parameter means the bindings have to resolve PlayerManager for Leaderboard, and that still needs a check. HudManager should call Load on start and after each experience gain, passing the total experience. Then it reads the User row's Position. Exactly one User row must exist. A test should check that the rating text equals that row's Position, that the row's Score tracks added experience, and that positions stay consecutive.